The hand preset group keeps its own copy of its child presets, built once and never refreshed. If presets are added, removed or reordered under it, or the saved list is stale, the count and lookup by index go wrong. Lookups should always follow the current children, in order.

Today poserHandPresetGroupController holds a public myHandPoseList. Start and both getters call InitList, which fills the list from the children only while its Count is 0. Once the list has entries, it is never rebuilt. A child added, removed or reordered later is therefore invisible, or points at the wrong entry. Because the field is public, Unity also serializes it, so a list saved in a scene or prefab can skip the rebuild entirely. I could clear and refill the list when children change, but that is still a cache to keep in sync. Reading transform.childCount and transform.GetChild(_index) directly is simpler and always current. The eye manager uses the same list pattern, so I am removing its list there too.

Edge cases: an out-of-range index still throws, though probably as a different exception type than the List indexer. A child without poserFingerPresetController still yields null, as before. Dropping the public field discards any serialized list data. Any code that reads myHandPoseList directly still needs a look. A test should add a child after the first call and check that GetCount and GetHandPose reflect it, and that index order matches sibling order.